The time-display control in dravalix.controls sets the starting image of its four digit boxes (two for hours, two for minutes) from its own per-control resource file. When those entries cannot be loaded, building the control fails before any time is shown. The digits should start out showing zero, drawn from the same digit images the control uses elsewhere, so that the control loads reliably wherever it is placed.

Right now InitializeComponent gives pic_H1, pic_H2, pic_m1 and pic_m2 their Image by casting resources.GetObject with names like "pic_m2.Image". That lookup goes through the control's own form resources, which are separate from the shared Resource class. If an entry is absent, the stock ResourceManager probably throws MissingManifestResourceException or returns null, and the control never comes up. The four boxes are plain digit slots, 28 by 43, at x positions 40, 68, 112 and 140. There is nothing special about their starting picture. It is just the zero digit.

So I will point each of them at Resource.num_0. Resource now goes through a resource manager that catches MissingManifestResourceException and, when the lookup fails or comes back null, returns a blank 16 by 16 bitmap. That means the property always yields an image. I could instead keep the resx lookups and add the entries back, but that would leave two copies of the same digit art to keep in step. It would also leave the designer path as the one that can throw. With the shared resource, the designer and the runtime digit updates both read from a single source.

I still need to check whether anything else in this InitializeComponent calls resources, such as the separator picture, and whether the local resources variable is still needed after this. The other new controls that read Resource, like PopupHelpCtrl with icon_question, follow the same pattern. A test should construct the control and check that all four boxes have a non-null Image, and that creating it does not throw even when a digit image resource is missing.